The customer-update test that expects "Mailing address country is required." counts on the KAPPA TRUCKING record having no mailing country. Customer-creation helpers now supply a mailing country. The test should still reliably produce that validation message by clearing the country itself.

Right now the first cmdSubmit post to Customer/ProcessRequest/PGKSP sends only EmailID and PrimaryContactName. It then expects the required-country message, on the premise that the mailing address was entered without a country. That premise is going away. The creation paths in the other test file now post Addressess[1].Country as "US" and assert that the confirmation page, with id="Proceed", appears. So the profile being edited probably already carries a mailing country. If site.post keeps the values already on the form for fields it is not given, the validation would never fire and the assertion would fail.

Rather than build a customer without a country just for this test, I'll post Addressess[1].Country as an empty string in that first submit. The test then checks what the user actually does: empties the mailing country and is sent back to the details page with the message. I'll reword the comment to match. The follow-up post already sends "US" for both Addressess[0].Country and Addressess[1].Country, so it needs no change. The test should pin down that an explicitly blank mailing country is rejected, whatever value was stored before.